The text colorizer in the video effects UI does not work properly under Mono on Linux or macOS. Clicking outside an open colour palette should close it, but off Windows the palette never learns about those clicks. Clearing a selection's background colour also goes through a Windows-only messaging route that Mono does not honour. The skins library is being made to run under Mono, so the colorizer needs both behaviours to work off Windows too: outside clicks close the palette, and clearing the background works. Behaviour on Windows should not change.

Today PaletteMouseHook installs a thread-local WH_MOUSE hook with a null module. HookCallback checks IsMouseDownMessage and calls owner.HandlePaletteOutsideMouseDown before chaining with CallNextHookEx. That is how an open palette sees a mouse-down anywhere on this UI thread and closes itself. Under Mono that kind of hook does not carry over, so the palette has no signal to close. Separately, ClearSelectionBackColor sends EM_SETCHARFORMAT with the auto-background effect once the RichTextBox has a handle. Mono's RichTextBox does not process that message the way the native control does.

Mono's WinForms does pump messages through Application's message filters. So off Windows I want PaletteMouseHook to implement IMessageFilter. PreFilterMessage reuses IsMouseDownMessage, calls the same owner method, and returns false so it never eats the message. Install registers the filter when the platform is not Win32NT and skips the native hook. Uninstall removes the filter before the existing hook teardown. A filter sees only messages dispatched on its own thread, which matches the thread-local scope of the hook. I keep the hook on Windows rather than switching everything to a filter, because only the hook catches mouse-downs that do not pass through the managed pump, such as those in modal loops and native dialogs. Deciding the platform once in a readonly field keeps the branch cheap and fixed for the object's lifetime.

Edge cases come next. Install can run twice, so a filterInstalled flag guards against adding the filter a second time. Uninstall must not call RemoveMessageFilter when nothing was added, and the same flag covers that. The existing hookHandle early-return still guards the Windows path. For ClearSelectionBackColor, setting SelectionBackColor to Color.Empty is already the fallback before a handle exists, so off Windows I take that route whether or not a handle exists. I lose the auto-background nuance there, but the property is all Mono offers.

One compile issue remains. The file imports both System.Windows.Forms and CalsaVel.RaldaVo.Skins. The skins namespace now has its own Button, Panel and RichTextBox types, as its tests show, so those simple names become ambiguous. Aliasing each of them to System.Windows.Forms keeps this file's existing meaning.

Tests should run under Mono. They show a form with a RichTextBox and a TextColorizer, open the palette, and check that clicking a cell colours the selection, raises ColorChanged and closes the palette. They should also check that an outside mouse-down closes it. Because open palettes and recent colours are process-wide, the tests belong in one class so they run serially, with CloseAllPalettes in teardown.